When file logging is on and several threads share one writer, their output lines can interleave or be corrupted. That is because each write happens outside the file lock. Each call should write its line whole, one thread at a time, so the log stays readable.

Right now the TestMode_File branch checks swTest for null and then calls swTest.WriteLine(i). The old comment says each read of swTest takes lockerFile, so reading the reference is guarded, but the WriteLine runs outside that lock. StreamWriter is not thread-safe. Threads that share one writer can therefore interleave partial writes or corrupt its buffer. There is also a window where the check sees a writer that changes before the write.

I'll wrap both the null check and the WriteLine in lock (lockerFile). That makes check-and-write atomic and serializes writes for everyone sharing that locker. I'm reusing lockerFile rather than adding a new lock object, so this stays consistent with whatever already guards swTest. The nesting still needs a look: if the code that reads swTest locks lockerFile itself, re-entering the monitor on the same thread is allowed in C#, so it won't deadlock. With a null writer, nothing is written, as before. A test should run many threads logging through one writer and check that every line comes out whole.